The end-to-end start test stops short of several things a player actually does. It clicks the puzzle's home button to leave, so it never checks that the back key asks before leaving. It never checks that two-finger zoom on the table does anything. It also only waits for the stored coin balance, not for the coins shown in the menu. The test should cover pinch-to-zoom, leaving via back with the confirmation, and the visible coin count after a purchase.

Right now the start test buys the motive, waits until PersistenceManager.Instance.Coins reaches 70, and plays. It then leaves through one Click chain: the tools toggle, JoinEdge, MenuGameHomeButton and the message box's Yes. Everything runs through clicks, so the typed command path that the program offers is never used here. That covers touch-style down/move/up and the back key. The visible coin label is also never compared with the stored value.

I'll add a small helper beside Click. It sends each typed command through Program.Command and then steps frames until Program.Moving is false, because a pinch or back needs frames to settle just as clicks do. After opening the tools and using JoinEdge, I close the panel again by clicking the toggle a second time, so it does not sit over the table during the gesture. I record Services.TableCamera's y position. Then I put two fingers down 100 pixels apart, move them to 400 apart, and lift both. The assertion is only that the camera's y got smaller, meaning it zoomed in. I don't pin an exact height, because that depends on the zoom tuning.

Then "back" should bring up the same MessageBox, and clicking Yes has to return to MainMenu with the session saved, as before. The home-button path is not lost: the puzzle scene tests probably pick up home from the score screen. For the coins, I add a second wait until menu.CoinsView.CoinsText.text reads "70", because the label may update a frame or more after the stored value.